When an App-V manifest contains an element the parser does not recognise, the parser stores that element's raw XML and logs an error. The built-in way it reads that XML probably leaves the reader in a bad position for the surrounding loop, or alters the captured text. This can damage the kept content or the parsing of nearby elements. Unknown elements should be kept faithfully, the same way in every element parser, without disturbing what comes after.

In the EnvironmentVariables, Include and Delete readers, the default branch of the element switch saves the name, sets UnknownStuff from xR.ReadOuterXml(), sets rc to false and logs the unknown sub-element. ReadOuterXml consumes the whole element and leaves the reader on the node after its end tag. If the enclosing loop then calls Read() again, which I still need to confirm, the next sibling is probably skipped. That sibling could be a valid known element or the parent's end tag. The captured string may also pick up namespace declarations that were in scope, so it will not match the source.

The same pattern appears in many element classes: MimeDatabase, ContentTypes, the COM servers, Resources, Prerequisites, AssetIntelligence and others. So I will send every site through one shared static helper rather than adjust each loop's Read logic by hand. That keeps the behaviour in one place, and each call site stays a one-line swap. I still need to check the helper's handling of self-closing elements, nested unknown children, and an unknown element that is the last child before the parent's end tag. A test should place an unknown element before a known sibling and assert two things: the sibling is still parsed, and UnknownStuff holds exactly the unknown element's markup.